When sign-in fails because the request throws, for example when the server cannot be reached, the app only says "Please check your internet connection". That hides the real cause. The warning should show the exception's stack trace so the failure can be diagnosed.

Today the catch block around the sign-in request hides frameBusy and always calls showMessage with the title "Warning" and the fixed text "Please check your internet connection". Every thrown exception looks the same, whatever went wrong. I will pass ex.StackTrace as the message instead. I prefer the trace to ex.Message because its frames show where the call failed, for example inside System.Net.Http. The busy frame still gets hidden first. The "nowhere/" test row still expects the connection message. That message probably comes from a different branch than this catch, and that still needs a look.

The unreachable-host test case needs a new expectation. The exact stack trace varies between runs, so an exact match through WaitForAlert will not work. I will wait with Phone.WaitUntil until one of phone.Alerts starts with a prefix. Going by the existing "Warning: ..." expectations, the alert text is the title and the message joined by ": ". Trace frames begin with "   at ", so the prefix is "Warning:    at System.Net.Http.". The test should also confirm that the phone stays on SignInPage and that no CurrentUser is set.